With no money, choosing the power unit and then clicking or pressing Escape makes the build manager throw, and the engine prints the error. Placing with nothing selected, and cancelling a placement, should quietly do nothing: the game stays in Planning mode and money is untouched.

When the player can't afford a unit, probably nothing gets put into `unitToPlace`. Yet the left-click branch in `buildManager` only checks `Input.GetMouseButtonDown(0) && allowedPlacement` before it calls `unitToPlace.GetComponent<outlinePlacement>()`. `returnUnitOutline` also switches on `unitToPlace.GetComponent<outlinePlacement>().outlineUnit` without a check. So with `unitToPlace` empty, both dereference nothing and throw. The fix is to guard both places on `unitToPlace`: add it to the click condition, and return early from `returnUnitOutline`. With nothing selected there is no outline to place and nothing to refund, so bailing out matches what the player expects. I could try to make the power key never leave the manager half-armed, but I'd have to look at more code for that. The two direct guards cover the crash.

For the test, I set `moneyResource` to 0 and send the sequence: move the mouse, click, press power, move again, click, then Escape. Because the engine prints what a behaviour throws, I capture `Console.Out` and assert that it stays empty. I also assert that the mode is still `Planning` and that money stays 0, so no phantom refund or charge happens.